The horizon data access object can only return the active horizon. Callers that manage timetable horizons need more. They need to list every horizon and look one up by name. They need to create a horizon from an existing parent, with its name, dates and lessons. They also need to update or delete a horizon (deleting takes its lessons with it) and switch the active horizon. Without these, horizon management has to go around the data layer.

Right now the DAO has only GetActiveHorizon. It reads nCurrHorizon from NativeModule.pPerioden and converts it through NativeModule.HorizonToManaged with a second argument of 0. To list all horizons, I loop from 0 up to pPerioden->m_arPerioden.m_nSize and convert each index the same way. I collect the results into a List rather than yielding them. The native memory may change between enumerations, and a materialised list doesn't hold a pointer across that gap. GetByName is a FirstOrDefault on Name over that list, so an unknown name gives null rather than an exception.

The mutating operations should not rebuild native periods by hand. They go through the existing native routines: Module1.CreatePeriode, UpdatePeriode, DeletePeriode and SetCurrentPeriode. Each is resolved from the managed Id with Module1.GetPeriode. Create wraps the returned period in a TTHorizonWrapper. I document that a new horizon copies the parent's name, dates and lessons, and that delete removes the lessons too.

An open edge case is an Id for which GetPeriode finds nothing; I probably need to check how the native calls handle a null period. Tests should check that GetAll's count matches the native array size. They should check that GetByName returns null for an unknown name, that Create yields a horizon carrying the parent's name, and that SetActiveHorizon changes what GetActiveHorizon returns.